The drag-selecting box catches clicks across its whole interior. Its shape's Fill is set to (string)null, so it has a brush object that carries no paint. That brush still counts as a fill when hit-testing and drawing. A brush with no paint should fill nothing and should not catch points inside the shape.

Today Shape checks only whether _Fill is null. It does this in the render path and in the point-containment path. When a shape's Fill is assigned a null string, _Fill is probably a brush object with a null Paint rather than null itself. So ContainsLocalPoint returns true for any interior point that g.FillContainsPoint accepts, and the render path sets an empty brush and builds a fill path for nothing. The DragSelectingTool's Box shape, found as "SHAPE", hits exactly this. I could special-case the string setter to store a null _Fill. But checking _Fill?.Paint at both use sites handles any brush that carries no paint, however it was built. Stroke handling stays as it is.

The existing test already shows that setting Fill = null makes an interior point miss. I'll add a test that builds a fresh DragSelectingTool and finds the "SHAPE" element of its Box. It sizes that shape to 40 by 40 with DesiredSize, measures it, and asserts that ContainsLocalPoint(20, 20) is false. This pins down the paintless-brush case for the box itself, without relying on explicitly nulling Fill.